Character cards and slots should stop carrying a faded "disabled" overlay. The shared card base has an optional overlay image, an alpha setting and a short tween. In practice it is dead weight. Slots and the dragged card have no overlay, and the look is not wanted. It still keeps a tweening dependency and extra serialized fields in the base class, and tests have to fill them to build a card. Enabling or disabling a card should only record its enabled state, at once. Existing callers that pass the "instant" argument must keep compiling unchanged.

Today `SetEnabled` on `BaseCard` stores `isEnabled`. If `_disabledOverlay` is assigned, it then kills any running tween on that image and sets the alpha. When `instant` is true, it writes the colour straight to either 0 or `_disabledOverlayAlpha` (default 0.6). Otherwise it calls `DOFade` over `EnableFadeDuration` (0.2 seconds). The overlay is optional, and the field's comment already says slots and the dragged card leave it empty. The only real output of the method that matters is the flag, and the rest is visual machinery nobody relies on.

I will delete the overlay field, the alpha field and the fade-duration constant. I will also drop the `DG.Tweening` and `UnityEngine.UI` usings, which only this code needed. `SetEnabled` becomes a plain assignment. I could remove the `instant` parameter outright, but that would force edits at every call site for no gain. Instead I keep it and document that it no longer changes anything, because every call takes effect at once. The class summary changes from "enabled look" to "enabled state". Any prefab or scene that assigned `_disabledOverlay` will keep an orphaned serialized value that Unity ignores. The overlay image object itself would then sit at whatever alpha it was authored with. That needs a look across the card prefabs, and any such image should probably be removed. Subclasses are unlikely to touch these private fields, but I should confirm none read `_disabledOverlay` by name.

For tests, a card should be constructible without providing any overlay or tween setup. Calling `SetEnabled(false)` and `SetEnabled(true)`, with and without `instant`, should leave `isEnabled` matching the argument immediately. No tween should be started. The shared test helpers that fill serialized fields can then be simplified, since this base class has fewer of them.